Several test classes each carry their own copy of the same "find a free loopback port" logic: a private helper in some, an inline TcpListener probe in others. This duplication should be replaced by one shared way to get a free port on 127.0.0.1. That keeps the tests consistent and easier to maintain.

Right now the web-parsing test has a private FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The SoltaBex feedback tests define an identical static FreePort. The TalveVex controller, Fenvatia import and GisGkh HTTP helper tests inline the same four lines in their constructors. I'll move this into one public static FreePort on the shared AppDir test helper and have every caller use AppDir.FreePort(). I'm choosing AppDir over promoting one test's private copy, because AppDir already holds shared run helpers such as Run.

The helper uses fully qualified System.Net names, so the test files can drop their System.Net.Sockets imports. System.Net stays only where HttpListener or similar still needs it. The GisGkh and SoltaBex files keep it; the others lose it. The behaviour is unchanged, including the small window in which another process could grab the port after Stop. No new test is needed; the existing tests that start servers on that port exercise the helper.